In the add-component dialog, the data-folder and project-folder entries do not know which environment they are being added to. Project entries also carry a fixed destination path under the configuration's projects folder, and nothing tells them which data folders the environment already has. The entries built here need to match the reworked selection item types. Each entry should know its target environment and what that environment already holds, so that decisions about existing content come from the environment and not from a guessed path.

Right now each data entry gets its folder name, its full path and the result of ExistingDataFolder(targetDir). Each project entry gets its name, its path, a destination built as Path.Combine(targetDir, Configuration, Projects, name), and the existing project names from GTDbWorker.GetExistingProjectNames(sourceRootDir). The data and project item types are being reworked elsewhere to take the environment name. The project item also drops the precomputed destination and takes the existing data folders instead, so these two call sites have to follow. I derive the environment name the same way the new toolkit-apps control does, vm.CurrentEnv.Split('|')[0].Trim(). That keeps every component list agreeing on what "the environment" is. I prefer this over passing targetDir and letting the items parse it back out. Both item types also gain a trailing collection argument. For this list I pass an empty collection, and I still need to check in the item classes what it means and whether an empty one is right here.

Edge cases: if CurrentEnv has no '|', Split returns the whole string, which is fine. A null CurrentEnv would throw, so I should confirm the earlier code guards against that, as the toolkit control's OnLoad does. The folder filters stay the same: "*" + cadVersion for data, "*" + cadVersion + "*" for projects, and _Images excluded. Since the Configuration/Projects destination is no longer passed, I should check whether those names are still used elsewhere in this file. A test should pin down that every entry carries the trimmed environment name, and that project entries see the existing data folders of the target.